Compiler and analyzer warnings in the model and startup code flag redundant casts and an unused local. We want these cleaned up so that real warnings stand out, and the game-over high-score blinking and max-value calculations must behave exactly as they do today.

In the game-over drawing code, the blink state is picked with a conditional between HighScoreTextState.HIDE and HighScoreTextState.SHOW, keyed on whether now.Second % 3 is 0. Both branches already have the enum type, so the cast to HighScoreTextState around the whole expression is redundant. Dropping it does not change the type or the value, so the text still hides on seconds divisible by 3 and shows otherwise, and only after the one-second check against the last level's FinishedTimeUtc passes.

The same kind of cleanup applies elsewhere. In getPropertyInfo, the expression parameter is an Expression<Func<T, object>>, which already derives from LambdaExpression, so that cast can go. A topKeyRect local from GetHideTopRect is never used and can be deleted, as long as GetHideTopRect has no side effects, which I should check. In the startup max query, I can drop the (int?) cast on GetMaxWordScore only if that method probably already returns int?. Otherwise the type would change, and an empty sequence would throw instead of giving GetValueOrDefault. I should confirm its signature. A test only needs to show that the build is clean and that the blink timing and the max values are unchanged.